An operator's viewer has to learn two things. The first is which navigation links belong to the user. The second is when those links and the system's other files last changed. Today the links request needs to give back a user's navigation tree, built from the tree set in that user's settings. Building it can take time, so the first request should answer that work is in progress. It should give a process id that can be polled until the finished links come back. After that, the same request should return the links directly. The system's fileinfo.xml must list the job folder's files, the pictures under pic/, and links.json, so the viewer knows when to fetch again.

The test class already drives whole requests through InProcessProgram. It can send a request and read the reply as JSON, and it sets up a job folder at this.job. So the new behaviour is best pinned end to end, with no attempt to unit-test the builder or the tree cache in isolation. The piece that keeps built trees is keyed by tree id. It remembers when a tree was first built as it is now, and it builds again when the stored tree has changed. The fileinfo builder walks the job directory and the pic folder, and it adds links.json with the tree's last-modified time.

For the test I need a user whose settings point at a tree. I insert a NavigationTree for site 1 and submit first, so its Id exists. Then I add two items. One is a root "room" with a SystemId. The other is a child "b1" under it, with a UrlPath. I add a UserSettings row for the existing "operator" user with NavTree set to that tree. Looking up the user by UserID with Single() needs System.Linq, so I add that using.

The first links.json request should return errStatus 510 and a processId, since nothing is built yet. I poll the links/status endpoint with that processId, up to 50 times with 100 ms sleeps, and stop once the status is no longer 510. The bound is there so that a background build that never finishes makes the test fail, not hang. Then I check the polled reply, under links.links.items, for the child's name "Boiler 1". A second direct links.json request should now be served from the kept tree, so I check that the child's url is "/Plant/1/#b1". That tells me the cached path and the background path give the same shape. It also tells me UrlPath reaches the url field.

Last, I write pic/plan.svg into the job folder and fetch fileinfo.xml. It should hold entries for "pic/plan.svg" and "links.json". I only check File Name attributes and leave dates out. Exact timestamps depend on when things ran, so asserting them would make the test flaky. Other site tests that share the database might see the extra tree rows, which probably needs a look if the fixtures are reused.